When a processing action is created, edited or deleted, the notification mail body is built from its fields. If any of the optional dates or foreign keys (DateOfCall, TimeOfCall, NextDueDate, DateRequired, ProbateAttachmentFK and the like) are empty, building the body throws. The mail is then never sent and the SMS step that follows is skipped too. Partially filled records are normal, so users silently miss notifications. The notification should always go out. Empty fields should appear blank in the body, and filled fields should read exactly as they do today.

The body builder appends one line per field. For the date fields it casts to DateTime and calls ToShortDateString. For the integer fields (TimeOfCall and the various FK columns) it casts to int and calls ToString. The casts mean these properties are probably nullable, and the existing comment says so directly: a null throws before SendMail runs, and because the exception leaves the method, the SMS step is never reached. Any record with one unset optional field therefore kills the whole notification.

The simplest fix is to stop forcing a value out of each nullable. For the integers, calling ToString on the nullable itself gives the same digits when a value is present and an empty string when it is not, so the label stays and the value is blank. For the dates, I want the same short-date text as before. string.Format with "{0:d}" uses the current culture's short date pattern, which is what ToShortDateString produces, and a null argument formats to an empty string. I considered wrapping the block in a try/catch, or checking HasValue line by line. A try/catch would still drop every field after the first null and hide real errors. Ten HasValue ternaries would be noisy and add nothing over letting Nullable format itself. I also considered printing "N/A" for missing values, but blank keeps the change small and does not change how filled values read.

I will replace the comment above the block so it describes the new behaviour, namely that a missing value shows blank, instead of warning about the throw. The earlier lines, such as UpdatedBy and ProcessingActionName, keep their current form. I should still check whether UpdatedBy can be null on edit or delete, since a null there could fail in a similar way, but that is outside this block. Other mail builders in the project may use the same cast pattern and are worth a look later.

A test should build a processing action with every one of these ten fields null and confirm three things. Building the body does not throw, each label is followed by an empty value, and the send and SMS steps are both reached. A second case with all fields filled should check that the dates still come out in short-date form and the integers as plain numbers, matching the old output for the same culture.